The gain-item dialog's cached item list field is misspelled as mChacheData. The same typo appears in the friend list items. Similar misspellings exist in the email and friend-network code. The name should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change.

In GainItemDialog the private list mChacheData holds the dataList passed when the dialog opens. When mIsGetItemOnClose is set, the close path hands that list to RealGetItem, before the close callback runs. The only problem is the misspelled name. Anyone searching for "cache" misses it, and the same typo recurs in InvitedItem and FriendItem. I want to fix all of these together so the naming stays consistent across the UI code.

This is a plain rename to mCacheData. The field is private, so the declaration, the assignment in the setup method and the read in the close handler should be every use in this class. A quick project-wide search should still confirm nothing else references the old name, for example through reflection or a string lookup. The field is not marked SerializeField, so probably no scene or prefab data depends on it. While I'm here I'm also correcting the other typos nearby: the email background-height constant, the seconds parameter, and the friend-network constants and callback. Since none of this changes behaviour, a test only needs to confirm two things. The project still compiles, and closing the dialog with deferred items still grants exactly the cached list.